Several numeric fields in the step editors, including Q0 and DV, still use the old float-style input types of the shared limited text box. They should use the double-precision input types instead, so that these parameters are entered and validated at the same precision as the rest of the project.

At present txtQ0 and txtDV set TextInputType to CommonCtrl.LimitTextBox.InputType.Float. The same setting appears on many sibling controls and grid columns in the other step forms. UnSignedFloat and Digit show up too, and in places the fields hold non-integer quantities such as voltage plateaus. The LimitTextBox input types appear to be moving to a double-based naming: Float becomes Double and UnSignedFloat becomes PositiveDouble. So every designer reference has to follow, or it will probably stop compiling or keep validating at a lower precision.

The fix for this form is simply to switch both fields to InputType.Double. The defaults "1" and "5" and the TextChanged handlers stay as they are. I keep this a designer-level setting and don't add validation in the handlers. Other forms still need a sweep for leftover Float or UnSignedFloat references. A test should confirm that these boxes accept values like "0.125" and negatives, as Double presumably allows, and that the handlers still parse them correctly.